When the upper or lower limit of this instrument is set, the value passed in is what gets stored, not the scaled value. So the limit can disagree with its display limit. The stored limits should be the scaled values, so the axis limits stay consistent with what the instrument displays.

In the setters for the upper and lower limits, the code calls Utility.AdjustScaleValue, which writes a correctly scaled limit into this.upperLimit or this.lowerLimit through its out parameter. It also updates this.displayUpperLimit or this.displayLowerLimit by ref. Right after that call, the field is overwritten with the raw value. That throws away the adjustment, while the display limit keeps its adjusted form. The two can then drift apart. The comment above each call already says the adjustment is supposed to produce the scaled limit.

Just deleting the overwrite would work. I'd rather receive the result in a local float and assign it once, so the out parameter doesn't write straight into the field while the setter is partway through. The change check against value stays as it is. The PropertyChanged notification still fires after the assignment, so listeners now see the scaled value. A test should set a limit that needs rescaling and check that the getter returns the adjusted value, not the raw one, for both the upper and lower limits.